Across the generated mapping code, every place that builds an element from a nested child sequence first forces that sequence to the untyped, non-generic collection interface before handing it to `CreateElement`. The casts hide the sequence's real type from the compiler and add noise to already long generated lines. They also tie each call site to one particular form of `CreateElement`.

The sequences should be passed as they are, so the compiler sees their actual type and picks the matching form. The resulting documents must not change: same elements, same child order, and children still read lazily.

In this file, three element-building steps of the enumerator state machine pass a newly created child sequence into `CreateElement`. These are the first child built from `seq44_seq_`, the Loop2100D wrapper around `seq45_join`, and each Loop2200D built from `seq46_join`. Each sequence object is wrapped in an explicit `(System.Collections.IEnumerable)` cast. The comments around the matching calls in the other mapping files say the sequences go in unevaluated and are only read when the element enumerates its children. So the cast does nothing to the data. It only controls which static type the compiler sees at the call.

That static type is the problem. Casting to the non-generic interface throws away whatever the seq classes actually implement, so overload resolution can only choose a form of `CreateElement` that takes an untyped enumerable. Other files are moving off this pattern at the same time, which suggests the element factory now has, or should prefer, a more specific parameter. That still needs a look in the core functions, along with which interfaces `seq44_seq_`, `seq45_join` and `seq46_join` implement. If a better overload exists, the casts actively steer calls away from it.

I could swap the cast for a different explicit target type. That would just move the same coupling to a new spot and need another sweep later. Dropping the cast is simpler and lets the compiler bind to whatever fits the sequence's own type. I am leaving the `(Dalnezo.Mapforce.IMFNode)` casts on `var17_filter_elements_nodename.Current` alone. They turn an untyped `Current` into the node type a constructor parameter expects, which is a different job. The `Box(...)` wrapping of the inner Loop2100D element also stays as it is. Only the outer sequence argument changes, and the argument order and contents are unchanged. For example, Loop2200D still receives the REF filters in the order var19, var21, var20.

The risk is the edge case where a sequence type implements more than one candidate interface and the call becomes ambiguous. The other risk is that it now binds to an overload that enumerates eagerly. Either would break the lazy reads the comments rely on, such as the Loop2200D case, where `Current` is captured per iteration and nested lookups run later. The same edit is needed in every generated mapping file with this pattern, including the other mappings changing alongside this one. Any file I miss will still compile, but it will keep the old binding.

A test should pin down that output documents stay byte-for-byte the same for sample inputs covering these loops. That includes optional children present and absent, child order inside Loop2100D and Loop2200D, and several Loop2200D iterations each showing its own source node rather than the last one. It should also check that the child sequences are not enumerated when an element is created, only when its children are walked.